The code that filters activities into daily CSV exports, and the form code that builds the order tree, uses names that hide what things are. The end of the one-day window is called `l_date`. An `ActivityInfo` is held in `l_pathName`. A tree node parameter is named `a_nodex`. Two tree-building helpers differ only by an underscore prefix. Maintainers have to read each body to work out what these things do. The names should say what the things are, and behaviour and output must stay exactly the same.

The day filter adds one day to `dateFrom` to get the end of the window. It then keeps a bar when `bar.S_EF[0] > dateFrom` and `bar.S_ES[0]` is before that end. The end value is stored in `l_date`, which reads like "a date" and not "the exclusive upper bound." I'm renaming it `dateTo` so the overlap test reads as a half-open range. In `MakeDataLine`, the `ActivityInfo` built from the bar sits in `l_pathName`, which suggests a path string. Naming it `activityInfo` matches its type and makes the row's `PartName`, `MachineNumber` and `MachineName` entries obvious. `MakeFileName` takes `a_nodex` and reads only `S_CODE` from it, so `node` is enough.

I'm keeping the `l_` prefix on `l_recs`, `l_item` and `l_time`. Renaming everything would widen the change without making much clearer. I'm also leaving the comparisons untouched. A bar ending exactly at `dateFrom` stays excluded, and so does one starting exactly at `dateTo`. Both still look only at index 0 of `S_ES`/`S_EF`. The file name format and the CSV column order also stay the same.

In the form, `__CreateViewNode` and `_CreateViewNode` differ only by underscores. The single-underscore one handles a main group, and its comment says top-level entries show "code:name". The double-underscore one recurses for nested groups. I'll call them `CreateTopLevelViewNode` and `CreateChildViewNode`, and update the recursive call, the call from the top-level builder, and the call in the root loop. They are private, so other callers are unlikely, but I'll still search the project for the old names. This is a pure rename, so no new test is needed. An existing check that one day's export still produces the same rows and file name would cover it, and the build itself catches any rename I miss.